Right now a run only gets as far as the first scene: "Init" creates the game's start-up object, and "Login" loads as an empty scene. Nothing drives login, and no scene the game moves on to afterwards exists. I want each scene the game passes through to hold the objects it holds in Unity. Init should also carry the managers that live for the whole run. Login, the in-between scene that frees resources, "Main", "Viewer 3D" and "HallOfFame" should each set up their own screen. The point is a run that goes from start-up through login into the city and on to the other screens.

Today `Scenes.Register` registers two scenes with `EngineLoop`. `First` ("Init") builds a single `InitGame` object, and "Login" registers an empty action. So when the game moves to Login, nothing is there to run it: no controller, no canvas. The flow stops. The managers that the rest of the game reaches through `Game` (bundles, timer, reinit, network checker, the SFS connection, sound, pool, tutorial, hints, tooltips) are also never created in any scene.

Unity wakes all of a scene's objects together once the scene is loaded. I want the same behaviour here, so each scene, apart from the unload scene and Init's `InitGame`, builds its root objects inactive, hangs children under them, and only then activates the roots. The easier route is to `AddComponent` onto live objects one at a time, but then each `Awake` would run before its siblings exist. `SoundManager` probably looks for its three `AudioSource`s, so those have to be on "Game" before it wakes. `CanvasHolder` comes after the canvas's children for the same reason. A small helper for an inactive root and one for a named child with a component keep the scene bodies short. "Game" gets `DontDestroyOnLoad` so the managers outlive later scenes. `InitGame` is created only after "Game" is active, so the managers already exist when it starts.

Unity serializes some fields that the code never assigns. The building views need their `_buildingId`, and I set it through `JsonUtility.FromJsonOverwrite` rather than adding a setter. Serialized references that the scenes would wire, such as `LoginController`'s progress bar, probably get placeholders from the component setup, and I should check that it really does this. That has a side effect in a few places. `CameraShifter` would start with a placeholder focus target, but Main starts with no building in focus, so I destroy that object immediately and null the field. The tutorial's `TutorialUILine` needs an `Image` on its object.

There are edge cases. Main iterates `Game.Parameters.BuildingsParameters.Buildings`, so the parameters must already be loaded when Main is built. `LoginController` assigns `Game.Parameters` in `OnBundlesLoaded`, and that comes before any `LoadScene(MAIN_SCENE)`, so Main is safe. It would fail if something loaded Main without going through login. Main relies on the tags "CityCamera" and "Buildings", and I still need to check that the engine side accepts them. Main's canvas `CanvasHolder` sets `SaveStack`, while the other canvases keep the default. Viewer's controller is named `Viewer.ViewerController`, and since a constant in the same class is also called `Viewer`, I should check that the name resolves to the namespace.

A few other things change with this. `LoginController` runs the start-up sequence and loads Main or a restored match scene. `UnloadAllResourcesController` frees assets and then calls `LoadDestScene`. `LoadingProgressBar` shows the bundle download's progress. Giving the scene names constants ("Login", "UnloadAllResources", "Main", "Viewer 3D", "HallOfFame") lets callers stop repeating literals. The `First` summary should now mention the managers as well.

A test should load Init and check the following. Login comes up and, after a successful login, leads through the unload scene into Main. The "Game" object and its managers survive those scene changes. Main has exactly one `BuildingWorldView` per building in the parameters, each carrying its own id and the "Buildings" tag. `CameraShifter.FocusTarget` is null after load. `SoundManager` wakes with its three sources present. Viewer and HallOfFame should each load with their controller under a canvas.